When a tree node opens the generic list viewer, the filter that node applies to the list is lost. Records created from that list start empty instead of carrying the node's context. The list viewer should keep that filter and expose it through a common interface, so callers can hand it over and records created there can be pre-filled.

Today ListViewer derives from Viewer, gets its data through SetListMethod (a Func<IEnumerable>) and SetList, and opens the ItemViewer for Novo, Editar and Apagar. The tree node that builds the list knows what it is filtering by, but nothing lets it pass that filter to the viewer. So cmdNovo has no way to seed a new entity with it. I'm adding an IListViewer interface that ListViewer implements, plus SetFiltroNew(object) storing a read-only Filtro property. The tree code can then talk to the interface instead of the concrete class, which keeps other list viewers open to the same call.

I type the filter as object because the filters differ by entity. A null filter has to mean "no defaults", and that path still has to behave like today. The interface file itself, the tree-node caller and the new-record path that reads Filtro still need to change, and I'll check any other implementers. A test should set a filter, trigger Novo, and check the new record gets it, then repeat with no filter and check nothing is pre-filled.